The recent-files pin handler opens a registry key under the current user's recent file list and never releases it, so handles leak with each pin or unpin. Separately, Init() throws if the application menu has not been created yet. Both should be fixed so pinning cleans up after itself and startup survives a missing menu.

In the pin/unpin handler I take the DocumentItem from the element's DataContext, build the "Recent File List" path from getRegistryRootKey(), and open it writable through Registry.CurrentUser?.OpenSubKey. The resulting RegistryKey is never disposed. Each toggle probably leaks a native handle, and writes may sit unflushed until finalization. A using declaration on appRegKey disposes it on every exit path: the early null return, the normal end of the method, and any exception between them. I could add an explicit Close, but it would be skipped on early returns, and a try/finally is heavier than this single local needs.

Init() dereferences ComponentManager.ApplicationMenu directly. If Init runs before the menu exists, that throws a NullReferenceException. Null-propagating makes the pattern match fail, so the Loaded hookup is skipped rather than crashing. Whether Init needs retrying later still needs a look. A test should call Init with no application menu and confirm it does not throw.